The mouse input class tracks button state in two arrays named mouseStates0 and mouseStates1. Nothing in those names says which array holds last frame's snapshot and which holds this frame's reading. Anyone reading GetState, or the per-frame update that fills the arrays, has to trace the copy order to learn which is which. I want the two arrays renamed so that their role is obvious at a glance. Push, hold, pull and free detection must behave exactly as it does now.

Right now the mouse class keeps two three-element bool arrays, mouseStates0 and mouseStates1. Each frame, after reading the position and wheel, the update copies mouseStates1 into mouseStates0. It then fills mouseStates1 from GetStateL, GetStateW and GetStateR, each ANDed with Core.IsWindowActive. GetState(index) compares the two arrays to return Hold, Push, Pull or otherwise. So index 0 of the naming means "previous" and 1 means "current", but nothing says so, and the numeric suffixes are easy to swap by mistake when editing the edge logic.

I'll rename them to previousMouseStates and currentMouseStates. That matches how GetState already names its locals, before and now, and it matches the keyboard class, where keyStates0 and keyStates1 become previousKeyStates and currentKeyStates. Adding a comment beside the old names would also work, but it wouldn't help at the use sites, and in GetState the names are read in pairs. This is a pure rename inside the class. The fields are private static, so no callers outside the class should be affected. Every use is in the initializer loop, the update's copy-and-read block and GetState, and all of them change together.

The risk here is swapping the direction by accident. The copy must still go from current into previous before current is re-read, or Push and Pull would invert. A test should hold a button across two frames and check Push, then Hold, then Pull on release, then Free. It should also check that an inactive window reports no press.